The text-reading helper and the predefined ID list loader in the ID manager carry small bits of clutter: a temporary variable that is only returned, and a redundant char cast when splitting lines. Tidy them so the code reads cleanly. Behaviour must stay exactly the same.

The file-reading helper opens a StreamReader with the default encoding. It reads the whole file into a local string s and then returns s, so the local adds nothing. Further down, the predefined ID text normalises CRLF to LF and splits on (char) '\n'. That cast is a no-op, because '\n' is already a char literal. I'll return sr.ReadToEnd() directly and drop the cast. I'm leaving the catch block with its MessageBox and the reader cleanup alone. The same kind of tidying is probably going on in sibling files too: ResourceUtils renames its reader, and other places switch registry names over to shared constants.

I won't restructure the reader into a using block here. That would change how cleanup happens, which is beyond this tidy-up. Nothing in the control flow changes, since the return still runs inside the try and any cleanup after it still runs. A test should check that the file text comes back unchanged, and that a CRLF-separated predefined list still splits into the same entries. Entries containing {0} should still be recognised.